On the PDF merge/split tool form, editing the Baidu API key or the China Customs app key text box has no lasting effect. The typed value is never written to user settings, so it is lost on the next launch. Both keys should persist as the user types them.

The form has two methods, OnFormLoad and OnSettingsSaved. Each copies one text box into My.Settings: BaiduApikey.Text goes into BaiduApiKey, and CustomsAkey.Text goes into ChinaCustomsAppKey. Each then saves right away. Neither method has a Handles clause, so nothing calls them. The other forms in this set have the same problem with detached Load, FormClosed, Click and TextChanged handlers, and they are being wired the same way. The misleading names suggest these methods were meant for form events, but their bodies only make sense as text-change reactions.

I'll attach each method to the TextChanged event of its own text box with a Handles clause, and keep the names so nothing else moves. The other route, an AddHandler in the designer or in the constructor, would mean checking that nothing else registers these methods too, or each keystroke would save twice. Saving on every keystroke is acceptable here. A test should type into each box, reload settings, and check that the matching key holds the text.